The hand_tile lookup on Program takes the hand slot as a string, so internal callers and tests must turn a number into text just to ask for a tile (for example (i + 1).ToString() or "1"). The slot should be passed as a plain number. Looking up slots 1 to 3 should behave as it does now, and the calls should be simpler and typed correctly.

Right now hand_tile(string slot) parses the string with int.TryParse. It returns null when parsing fails, when the value is below 1 or above 3, or when theHandArea at that index has no child. Otherwise it returns the TileController of the first child. Only the command handler actually starts with text, in words[1]. The hand-printing loop and the tests build a string from an int only so that the method can parse it straight back. I'll change the parameter to int and keep the range check and the empty-slot check inside hand_tile. Parsing moves to the one caller that reads user words: there I declare an int slot and call hand_tile only when words.Length > 1, hand_shown, and int.TryParse succeeds. Otherwise tile is null, as before.

A non-numeric or out-of-range word still gives a null tile, so the existing "tile == null" handling for drag and rotate stays unchanged. The loop becomes hand_tile(i + 1), and the test calls become hand_tile(1), hand_tile(2) and hand_tile(i + 1). The tests should keep checking that slots 1..3 return the dealt hexes. A quick check that 0 or 4 returns null would lock down the bounds.